From C#, the Kotlin companion object of the conversation screen's argument class cannot be reached, so calls Kotlin code makes through `Companion`, such as `FromBundle`, are unavailable. Bindings users want the static `Companion` field exposed so these factory calls work the way they do in Kotlin.

The binding for `FentetecConversationFragmentArgs` registers the Java class and its nested `Companion` type. Nothing reads the static `Companion` field on the outer class, though, so C# has no companion instance to call `FromBundle` on. The companion type is already bound as a nested class named `Companion`. That means a property with the same name would clash, and I'll call it `CompanionInstance` while keeping `[Register ("Companion")]` for the Java name. The getter reads the static object field through `_members.StaticFields.GetObjectValue` with the JNI signature of the `$Companion` class. It then wraps the result with `GetObject` and `TransferLocalRef`, which is how the generator builds other static object fields.

I mark the return type nullable here, and the Directions class probably needs the same field. Both companions should end up reachable the same way. A test should round-trip arguments through `ToBundle` and `CompanionInstance.FromBundle` and check that the result equals the original, including a null default message. It should also check that the Directions companion produces an action with the expected arguments.